This badge view's designer creates all its buttons and labels as the OpenNETCF Windows Forms image button. That control is not part of what the shell builds against, so the view does not compile. Its controls should use the shell's own image button instead.

InitializeComponent in this view constructs btnChangeBadge, btnDeleteBadge, btnBack, header, lblCurrentText, lblCurrentBadgeActual, btnBadgeDisableCheck and lblDisableBadgeText as OpenNETCF.Windows.Forms.ImageButton. The shell now carries its own ImageButton, a UserControl in PC600.Shell. It draws an up or down image with a transparent colour keyed out, then left, centre and right texts. This view sits in PC600.Shell.Views, so a bare ImageButton should resolve to the shell's class through the enclosing namespace, with no fully qualified name and no new using directive. I drop the OpenNETCF qualifier and write just ImageButton rather than spelling out PC600.Shell.ImageButton, which keeps the designer file readable.

Several things still need a look. The field declarations lower in this designer file, and any code-behind that refers to these controls, may still name the OpenNETCF type. Every property the designer sets on these controls has to exist on the shell's class. That includes UpImage, DownImage, the text and colour properties, TransparentColor, LeftMargin and Multiline, and any click handling. A test, or at least a build, should confirm that the view constructs and that each control is the shell's ImageButton.